The set that tracks which enemies a counter slash has already hit is named as if it held root transforms. It actually holds the entity IDs of each damageable's own transform. That misleads anyone reading the per-slash dedup logic or comparing it with the other root-based sets. Rename it to describe what it stores, with no behaviour change.

In the strike routine, the code clears a HashSet of EntityId before each slash. It runs Physics2D.OverlapCircleNonAlloc against enemyLayers, and for every damageable it finds, it adds damageableTransform.GetEntityId() to the set. If the add fails, it skips that hit. The comment already says the key is the damageable's transform, so one enemy with several colliders takes damage at most once per slash. The field, though, is called strikeHitRoots, and it sits next to chainedTargetRoots and burningPatchRoots. That suggests it stores root objects, which it does not. A reader could reasonably think two damageables under a shared root get deduplicated together, and they don't.

The smallest honest fix is to rename the field to strikeHitTargetIds and update its declaration, the Clear call and the Add call. Switching the key to an actual root would change who gets hit, so it is not wanted here. The field is private, so the other uses are probably all in this file, though I'll search to be sure. Existing tests that check single damage per enemy per slash should still pass unchanged.